When the server's web config lists rows for several channels, the player's own channel settings do not reliably survive the boot: a row for another channel can override them. The player's channel row should decide the config wherever it sits in the list.

The boot test only feeds the web config a single row, for channel "0" with p2 "4.3" and p3 through p21 set to their own index. That never exercises the case where other channels' rows come before and after the player's row. In the config handling in CSharpRoot, the loop over the rows probably keeps going after the matching branch that sets values such as GameConfig.SetLineBouns and GameConfig.SetZS. A later row could then overwrite what the player's row set. I need to check the loop, but stopping with a break once the matching branch has run is the narrow fix, and it leaves the version check against result[0]["p2"] alone.

I'll change the test to build three rows, for channels "7", "0" and "8", so the player's row sits between two others. The other rows carry zeros in p3 through p21, so a later row overwriting the player's row would turn the expected values into "0". Building the JSON in a loop means trimming the trailing comma. The existing assertions should still hold: pay type "4" and ZS "21".